The shooting test that checks where a fired shot lands and how it is rotated relies on a hand-written tuple comparer nested in the test class. When it fails, the message does not say whether position or angle is wrong. The test should read plainly and report the failing value.

Today the test packs the shot's position.x and eulerAngles.z into a tuple and compares it to (1, 30) with the nested Near comparer. Near sums the absolute errors of both items against 1e-3, and its GetHashCode always returns 0. That is a lot of machinery for one assertion. Because the two values are packed into one tuple, a failure reports the whole tuple and never says which value drifted. Only this assertion uses Near, so I can drop the class.

I want two plain assertions instead. The x position should probably come out exactly 1, so I use exact equality. The z angle comes from a rotation round-trip through eulerAngles and can carry float noise, so I compare it to 30 with xUnit's decimal-precision overload at 3 places. That is not quite the same tolerance as Near's summed error, but it is close enough for a 30-degree angle. The rest of the test stays as it is: the B-key timing and the shot counts.